When no template is selected, or the import file is missing, the dialog clears the objects, layout and table-definition lists but leaves the scripts list filled and the Import button enabled from an earlier selection. The user can then try an import with nothing valid behind it. Both paths should reset the whole dialog to an empty, non-importable state.

There are two early-return paths that reset the dialog. The first runs when treeTemplates has no usable selection, before sPath is read from the selected node. The second is in LoadImportedMetaData, when File.Exists(ImportFile) is false. Each clears chkListBoxObjects, chkListBoxLayout and chkListBoxTableDef and returns. Neither clears chkListBoxScripts, and neither touches btnImport. The comment in LoadImportedMetaData even says the button state is left as it was. So scripts from the previous template stay on screen, and Import stays clickable when nothing is loaded.

The fix is to make both paths clear chkListBoxScripts and set btnImport.Enabled to false, and to change the comment so it matches. I am keeping the two blocks separate, not merging them into a helper, so the fix stays small. The normal load path presumably enables Import again, but I still need to check that it really does.

A test should load a template, then clear the selection or delete the import file, and check that all four lists are empty and Import is disabled.